Singleton access throughout the game scripts is written as SingletonBehaviour<ResourceManager>.instance, SingletonBehaviour<UserDataManager>.instance and similar. This is verbose and hides which manager is being called. Every call site should reach each manager through its own type, for example UserDataManager.instance, with unchanged behaviour.

In Sol_Level, GetLevelState gets the user data manager through SingletonBehaviour<UserDataManager>.instance before calling CheckIsLevelPass. Initialization loads its prefab through SingletonBehaviour<ResourceManager>.instance.LoadAsset. The same long form appears in the other Sol_* widgets and in the battle pages. There it wraps UIController, AudioManager and SpriteLoader too. Naming the base generic at each call site adds noise and makes searching for uses of a manager awkward. I want every site to read ResourceManager.instance, UserDataManager.instance and so on.

This only compiles if each manager derives from SingletonBehaviour<T> or otherwise exposes a static instance member. I still need to confirm that for every type I touch. It should be a pure rename with no change in lifetime or creation order. So the edit is mechanical, and I should sweep every script, not just this file. A compile of the whole project, plus a quick run through level select and a battle, should show the level state and prefab loading behave as before.